This file carries a long block of using directives for chart namespaces it does not use, such as Tools, ViewsPolar, ViewsMap, ViewsSmith, ViewsTernary, Analysis, Interaction and DataGridView. The project is moving to the renamed chart class and namespaces. The file should import only what it references, so it stays readable and stops depending on namespaces that no longer fit.

The file's header imports many Arction namespaces: Charting.Tools, ViewsPolar, ViewsMap, ViewsSmith, ViewsTernary, Arction.Common, Charting.Analysis, Wpf.Utility, Wpf.Interaction, ChartInterface.ControlsInterface, DataGridView and Tools.Dialogs. As far as I can tell, nothing in this file uses any of them. This is part of a wider cleanup. In the files that change with it, LightningChartUltimate becomes LightningChart, the old Arction.WPF.LightningChartUltimate namespaces become Arction.Wpf.Charting, and unused usings such as Charting.Tools go away. If a stale import points at a namespace that is gone, or is later dropped from the build, compilation fails even though the file never uses it.

I'll keep Axes, SeriesXY, Views, Views.ViewXY, RenderingDefinitions, RenderingEngine, the PointF alias, Microsoft.Win32 and SeriesPolar. The file probably relies on those. The risk is an extension method or a type resolved through a namespace I drop. So I'll rebuild the project and fix any unresolved symbol by importing that namespace again, rather than guessing ahead of time. Behaviour doesn't change, so a clean compile is the check that matters.